When a gift upload has its Batch set included but the Batch Number is left empty, the gift should still be created on its own, and no batch should be looked up or created. Today an empty Batch Number still triggers batch processing. That is wrong, because a blank number means the user did not ask for a batch.

Right now the gift action decides whether to handle a batch only by checking whether the Batch field set is ignored. If the set is present, it calls ProcessBatchFields. That method finds a batch by number or creates one and returns its record id. So a row with an empty Batch Number, maybe carrying only a Batch Description, still goes into batch handling. That probably ends in a new, unwanted batch, and the gift goes into it. I'll add a second condition: the BATCH_NUMBER builtin field must not be null or whitespace. Otherwise batch_record_id stays null and the gift is created standalone, as the surrounding comment already says. I'm keeping the odd `!IsIgnored == true` form as it is.

Whitespace-only values should count as empty, so I'm using IsNullOrWhiteSpace. The condition assumes BATCH_NUMBER always exists in BuiltinFields when the set isn't ignored. I still need to check that. The test should upload with the Batch set included, an empty Batch Number and a description. It should then assert success, an unchanged batch count, and that the new gift is present in the gifts store.